The daily bonus panel code is harder to follow and maintain than it needs to be. Several sound cues are requested by typing their key as a bare string, so a typo or a renamed key fails quietly instead of at compile time. One parameter is misspelled, so it no longer matches the comment that explains it, and a few locals and parameters have one-letter or throwaway names that say nothing about their purpose. The code should read clearly and name its sound keys from the shared definitions. Nothing the player sees or hears should change.

Three places in the daily bonus panel ask for a sound by passing a string literal to C.GetSoundName: "AUDIO_COME_TOMORROW" when the come-tomorrow mask shows, "AUDIO_CHEERS_GIFT" in OnDayGiftFinishMove, and "AUDIO_CHEERS_BOX" after the box slides off screen. Everywhere else the key should come from C itself. A literal typed in place can drift from the real key without any warning, and then the cue simply doesn't play. I want these calls to use C.AUDIO_COME_TOMORROW, C.AUDIO_CHEERS_GIFT and C.AUDIO_CHEERS_BOX. Before I switch, I need to confirm that each of those members exists on C and holds exactly the text the literal had today. If any value differs, GetSoundName would resolve to a different sound, and this cleanup would quietly become a behaviour change.

UpdateGetBtnState takes a flag spelled foreceUpdate, while the comment above its check already talks about forceUpdate. I'll rename the parameter so the two agree. The flag keeps its default of false and its place in the condition, next to the language and readiness comparisons, so the logic stays the same. The one risk is a caller passing it by name. A named argument would stop compiling after the rename, so I need to search the project for foreceUpdate and fix any such call in the same pass.

DoBoxClaimGift takes a float called t, and that name says nothing. It is the wait before the box animation plays. Inside, the coroutine checks whether it is non-zero, sets the idle animation, and yields a WaitForSeconds of that length. I'll call it delay. The caller I know of passes it by position, 0f for the first opening and 1.3f otherwise, so it is unaffected. As with the flag, a named call using t: would need updating. The comparison stays the same exact float test against zero, and that is fine here because the values passed are literal 0f or 1.3f.

Two loops, one in the gift-panel path and one before the mask closes, store C.GetItemState(j) in a local t and then pass it to days[j].SetState on the next line. The local adds nothing, so I'll pass the call straight in. The call still happens once per index, in the same order, and the comment about the seventh day's special layout stays where it is.

This is one piece of a wider naming tidy-up across the project, in the same spirit. Other panels get the same treatment: vague locals like t, o, temp, target and buble get names that describe them, a duplicate assignment goes away, and some calls move to simpler forms of the same helpers. I'll keep each edit purely mechanical so that reviewing it is easy and nothing else slips in.

There is no runtime behaviour to add, so the checks are mostly about keeping things the same. The project must compile, which catches any named-argument callers and confirms the C members exist. For the sounds, a quick test or assertion should show that GetSoundName returns the same name for each new constant as it did for the old literal. Opening the panel and claiming a day should still play the come-tomorrow, cheers-gift and cheers-box cues, restore every day cell's state, and hold the box for the delay on openings after the first.